The country selection dialog can crash when the user picks a country, then types over the combo box text and presses OK: no list item is selected any more. Pressing OK in that state should keep the dialog open for a valid choice instead of failing.

In FormClosing with DialogResult.OK, the handler casts cbxCountries.SelectedItem to ListItemHelper<Country> with "as" and reads Payload.ThreeLetterCode straight away. The code trusts codeOK: OK stays disabled until the combo box reports a selection. But once OK is enabled, the user can still type free text into the combo box. SelectedItem then probably becomes null and stays that way, while the button remains enabled, so the "as" cast yields null and the dereference throws.

I could try to disable OK again whenever the text changes, but that means tracking more combo box events, and it could still miss a path. Guarding at the point of use is simpler and catches every route. If the item is null, I set e.Cancel and return early, so the dialog stays open and nothing is logged or stored. The cancel path is unchanged. I also drop the now-false claim in the codeOK summary comment. A test should pin down that pressing OK with typed text and no selection keeps the form open and leaves _CountryCode as it was.